The main screen's application logic has no way to fetch a single project's stored information, such as its period and calculation-sheet path, by project name. Other screens, like the simulation result selection, need it so they can open or re-save results for the selected project.

MainFrmApp already wraps Mitenix processors for screen-level operations, for example the lock-user lookup the main form calls. It cannot yet return a project's PjInfo by name, and the forms that open the simulation result screen need one filled in. I'll follow the existing pattern. I create the ProjProcesser through CreateMitenixInstance, open a transaction, call its GetProjectInfo(pjName), end the transaction, and return the bean. That keeps database access inside the app layer rather than in the forms. I'm also dropping the three unused SOLDEVIA.BaseLogic using directives while I'm in the file.

EndTransaction only runs if the processor returns normally. I should check whether the other methods here protect against exceptions, and match whatever they do. I also need to confirm that ProjProcesser.GetProjectInfo exists, and see what it returns for an unknown name, probably null. A test should check that an existing project name gives back the stored name, period and sheet path, and that a missing name behaves predictably.